The timeline preview bridge has explicit double casts on the item's VideoStartTime wherever it offsets preview positions: when stopping, when seeking, and when the timer reads the play time back. These casts appear to be redundant and add noise. Other files have the same kind of cast. The wanted outcome is cleaner arithmetic with exactly the same preview positioning.

Right now the stop path parks the preview with SkipToTime at m_fCurrentTimestamp plus the item's VideoStartTime. The seek path does the same with fTimeStamp. The timer tick subtracts VideoStartTime from m_Preview.GetPlayTime() before mapping the result back through CuttedPositionToUncuttedPosition. Each of these spots casts VideoStartTime to double first. The other operand is already a double (the timestamp fields, m_Preview.GetPlayTime()), so C# promotes the expression to double anyway. I still need to check the declared type of VideoStartTime. If it is double, or any type that converts to double implicitly (int or float, for example), the cast does nothing. If it were a decimal, the cast would be required, and dropping it would not compile.

I am keeping the change to dropping the cast rather than changing any types or adding a helper for the offset. The point is to remove noise, not to change the arithmetic. Related files have the same kind of redundant cast, and those should be tidied in the same pass. A test should show that seeking, stopping and the timer-driven cursor update land on the same positions as before, including when VideoStartTime is nonzero.